When a dragged card is dropped onto an empty slot, the card moves into that slot, but the slot is not always recorded as occupied. It is only marked when a hovered slot happens to be set. The slot the card actually lands in should always be marked occupied, so later drops and lookups see it correctly.

In the empty-slot branch of the drop handling, the card is reparented under `drop` and `_pos` is set from `drop.drop()`. However, `setCard(true)` is called on `_select.root`, and only when `_select.root` is non-null. That means the occupancy flag goes onto whichever slot was tracked as hovered, which is not necessarily `drop`. If `_select.root` is null at that moment, no slot gets marked at all. The slot that physically holds the card can therefore still read as empty, and another card could probably be dropped onto it.

I'll call `drop.setCard(true)` unconditionally, since `drop` is the slot the card is parented to. I'll keep the null check on `_select.root` only to clear it, and update the comment to match. A test should drop onto an empty slot with `_select.root` both null and non-null, and check that `drop` is marked occupied in both cases.